Several UI views, including MasterView, cast int values explicitly to long, double or float where the compiler already widens them implicitly. Examples are shop price totals passed to GlobalMethod.ChangeNumColor, keyboard maximums passed to OpenKeyboardUI, offline-minute comparisons when breaking a master/apprentice bond, and the unlock date built with AddDays. These casts clutter the code and make readers wonder whether a conversion is meaningful. I want them gone across these views, with exactly the same values, text and behaviour.

Today MasterView wraps many int expressions in explicit widening casts. It writes (long)(int.Parse(array[0]) * 24 * 60) when comparing against the long offline-minute count num2, in both the master and the student break-relationship paths. It passes (long)this.m_CurMaxNum to OpenKeyboardUI. It passes (long)(this.m_CurNum * this.SelectShopCell.Price), (long)num and (long)@int2 to GlobalMethod.ChangeNumColor. It uses (double)backBreakLevelNode.UnlockDay for DateTime.AddDays. Each target type is wider than int, so C# converts implicitly. The casts add nothing except noise.

What matters is where each cast sits. In (long)(a * b) the multiplication already happens in int and only the result is widened. Dropping the outer cast leaves that order exactly as it is, so the numbers passed on are identical. The same holds for the comparison in the break dialog: the right side is int arithmetic and gets promoted to long for the comparison either way. I do not want to move a cast inside the product in this pass. That would change arithmetic, not just tidy syntax, and it belongs in its own deliberate change.

The real risk is overload resolution. If GlobalMethod.ChangeNumColor, or OpenKeyboardUI, has an int overload next to the long one, removing the cast silently switches the call to the int version. The views touched here already call ChangeNumColor with both long values (need_exp1, 0L) and int values (ownJf in the ancient-battle shop). So I need to check the declared overloads before trusting the edit, and confirm that an int overload would format identically if one exists. ChangeStrColor calls stay as they are. AddDays takes only a double, so the int argument converts without ambiguity.

The same cleanup runs through sibling views, and I apply the same rule there. LollipopShopView has (int)PlayerInfo.GetInt(...). That cast is only redundant if GetInt already returns int, which I should confirm. AncientBattleShopView uses "as GameObject" on Instantiate and "as Transform" on _itemPool[i]. These are redundant only if the generic Instantiate returns the same type and the pool is typed as a Transform list; that needs a look. TradeSellPage, SkillUpgradeView and TradeNoticeGoodsUI get the same widening removals. The float case there, (float)(childCount * 50), keeps int multiplication before the conversion either way. Other files follow the same pattern.

I prefer removing these casts outright over adding explanatory comments or leaving them for "clarity". Since the casts never change values, keeping them only suggests a conversion that does not matter. Where a conversion does matter, it is the narrowing (int) or a reference "as" cast, and I only remove those after confirming the source type already matches.

For verification, the build must compile with no new ambiguity errors, which also exercises the overload question. Behaviour tests should pin down the visible outputs. The shop price text for a given count and unit price must stay the same. The owned-points text must keep its colour switch between num <= @int and the F77676FF case. The break dialog must pick the plain confirmation exactly when num2 exceeds array[0] days in minutes and leaveTime is non-zero. The unlock date must equal the open time plus UnlockDay. The keyboard must still accept 1 up to m_CurMaxNum.